The block that warms TradeCycle coefficient data for each displayed symbol has clutter: a copy of the symbol list under another name, and a fetched result stored in a variable nobody reads. It should be tidied so readers don't assume the result is used, with the same requests still issued.

Right now, when `result.Data` is non-null and non-empty, the code copies it into `temp`, locks `temp`, and starts a `Task.Run`. That task loops over `temp`, builds a key from `symbolID` and the current user's `userType`, and calls `iDatacenter.GetData` with `DataType.TradeCycle`. The value goes into `IncRiskgroup`, which is never read. That name suggests the coefficients are kept or used, but the comments say they are not kept here. I'll call `GetData` purely for its side effect and drop the assignment. `temp` adds nothing either, so I'll lock and enumerate `result.Data` directly.

One difference needs checking. The lambda now captures `result` instead of the list it held at that moment. If `result.Data` were reassigned or set to null before the task runs, the loop would see the new value. I still need to confirm that `result` is local and that `Data` is not changed afterwards. A test should check that `GetData` is called once per symbol with the "symbolID_userType" key, and not at all for a null or empty list.